The template-builder methods across the competition pages are all called LoadDataTemplate or similarly vague names, whatever they build. Some return object, so callers must cast. Rename them so each name says which template it makes (group, criteria), and return DataTemplate where callers need one.

In this page, LoadDataTemplate returns object, though it builds a DataTemplate for the group list. The caller has to cast it with (DataTemplate) before passing it to einstellungen.Aufbauen. The same name is reused in other pages for quite different things. In EntscheidungsgruppePage and PopupWertung it builds a criteria row, in GruppenKOPage a group template. That makes it hard to tell which template goes into which slot of Aufbauen. Here I rename the method to CreateGroupTemplate and give it the real return type DataTemplate, so the cast at the call site goes away. Inside the template, the local DeleteButtonrecognzier is misspelled. It is also misleading, because it is attached to a label, not a delete button. So I rename it to tapGestureRecognizer while I am here.

The behaviour should stay the same: same binding on AutomationIdProperty, same Tapped handler. Every caller has to be updated in step. That means the Aufbauen calls, the new DataTemplate(LoadCriteriaTemplate) uses, and the ZwischengruppenTurnierPage method that becomes CreateCriteriaTemplate. This is a rename only, so a build plus a quick check that the group list still renders and responds to taps is enough.